The packet parser in this class is hard to read. The length byte that follows a multi-byte code is kept in a local called divisor, though it divides nothing; it is the vLength of the protocol. The min and max band-power trackers start from values computed through floating-point Math.Pow and casts, which hides their intent. A plain cast on each packet byte adds noise too. I want these parts to say what they mean, with no change in parsing behaviour, so later protocol work is less error-prone.

Right now parsePacket declares a local named divisor and stores in it the length byte that follows code 0x80 (raw wave) and 0x83 (ASIC_EEG_POWER). For 0x83 it checks that value against EEG_POWER_BANDS*3 and prints "ERROR: VLENGTH TOO LARGE" with it. The error text and the doc comment both treat it as a length, so divisor is simply a misleading name. I'll rename it vLength everywhere, including the summary comment that says the length byte is "held in divisor". A new local is not worth it; the rename covers every use in the hunks, but I should search the method for any other reference before building.

The fields minPower and maxPower start as (int)(Math.Pow(2,31) - 1) and (int)(-Math.Pow(2,31)). Those are the int extremes, and the comment above says so. int.MaxValue and int.MinValue state the same intent with no double arithmetic and no cast to reason about, so the first band value still replaces both.

lastPacket = (int)packetData[i] carries a cast that is redundant, as long as packetData is a byte array (likely, given the 0xFF byte handling), because byte widens to int implicitly. I'll check the declared type before dropping it; if it's something else the cast may matter. None of this should change behaviour. A test could feed a 0x83 packet whose length exceeds EEG_POWER_BANDS*3 and confirm the loop still ends early. It could also confirm the first band value sets both minPower and maxPower.